This test creates three molecules inline: a radical, PF5 and SF6. It reads an atom from each to check its radical count or hybridization. Those molecules may be collected by the garbage collector while the atom handle is still in use, which can make the test flaky or crash. Every molecule must stay alive until its assertion has finished.

The test calls At(Mols.Read(...), 1) directly inside each assertion. The ROMol wrapper returned by Mols.Read is only a temporary. Once At has returned the Atom, nothing in managed code refers to the molecule. The GC may then finalize it and free the native molecule that the Atom still points into, before getNumRadicalElectrons or getHybridization runs. The method already ends with GC.KeepAlive(mol) for its main molecule, which shows this lifetime problem is already understood here. The three inline molecules are simply not covered.

I will put each molecule in a named local (radical, pf5, sf6), make the assertions use those, and widen the final keep-alive to cover all four. Passing them as one array to a single GC.KeepAlive call keeps every one of them reachable up to that point. That is the same effect as four separate calls, with less noise. The assertions and expected values stay exactly the same. The test should still pin down a radical count of 1 and SP3D/SP3D2 hybridization on atom 1.